In the V1_0R26 TFM setup history, the group equality check ignores the scatterer angle and the scatterer directionality. Two groups that differ only in those settings compare as the same. A change to them can then slip through unnoticed or be merged away. Equality needs to treat them as real differences.

Right now the equality check in the V1_0R26 TotalFocusingMethod group chains several comparisons: Gain and SoftGain approximately, HasAReferenceGain exactly, then AreSameVelocities on SoundVelocities. ReferenceGain is handled after that, and only when both groups have one. ScattererAngle and IsScattererDirectional are never checked, so an edited scatterer angle or a toggled directional flag leaves two groups "equal". I am extending the chain instead of writing a separate check, so the whole comparison stays in one expression. The angle is a floating value, so it uses Comparison.AreApproximatelyEqual like the gains. The directional flag is a plain boolean and uses ==. The V1_0R25 history class has the same gap and gets the same two terms. I put them at the end here, after the velocity check. Order does not change the result, because every term is joined with &&.

Tests should show that two otherwise identical groups compare unequal when only ScattererAngle differs by more than the comparison tolerance. The same should hold when only IsScattererDirectional differs. Groups whose angles differ by less than the tolerance should still compare equal. I should also confirm that the existing ReferenceGain behaviour after the chain is unchanged. Any hash code override probably needs a look so it stays consistent with the new equality.